The test support module and the author dialog tests both load Show.xml and read the tagged question from slide 1 into the add-in's PPTslide, each with its own copy of that setup. We want one shared way for tests to get the add-in with that question already read from the tag, so the author dialog tests and the vote tests start from the same setup.

StartVote in the test support module currently loads Show.xml, takes slide 1, asserts that Addin.PPT.AssessTag succeeds on it, runs the optional Setup action and then calls InitVote with that slide's SlideID. The author dialog tests have a private TaggedQuestion helper that does the same load and AssessTag assertion and returns Addin.PPT. I'll pull the load-and-assess step into a public module function, LoadTaggedQuestion, that returns the AddinModule rather than the PPTslide. Returning the add-in lets StartVote keep using VotingResults and PowerPointApp, and the dialog tests can just take .PPT from it. Both then share one documented description of the fixture: 4 answers, answer 2 correct, weight 1.

Once StartVote no longer holds the slide, it needs another source for the ID it passes to InitVote. I plan to use Addin.PPT.SlideID, on the assumption that AssessTag sets it from the slide it read. That should be checked, and Setup must not change it, or the vote would open against a different slide than before. The AuthorDialogTests private helper goes away and its three callers move to LoadTaggedQuestion().PPT. No test behaviour should change: the existing tag round-trip and vote tests should still pass as they are.